Each manufacturing bill page names its "open the page" permission item differently: Default, VisitPage, Index, Begin, Run, QueryPage, a Chinese label, and others. Shared permission handling cannot refer to that item consistently. Every page should expose this item under one common name.

In the subcontract receive bill's limit check, the page-access branch compares the cast LimitEnum against SubcontractReceiveBillPagePowerItem.Default. That branch returns IsVisit with the receive bill type, the BillNumberId, "Bill_SubcontractIndex" and the bill, load and view limits. The access logic is fine. The problem is only the name. Across the manufacture modules the same concept is called Default, View, VisitPage, Index, INDEX, Begin, Run, GetBill, InitializePage, QueryPage or 查看单据列表, so nothing shared can rely on one name.

I am standardising on SeePage and renaming the enum member in each page power enum. Every comparison that uses it has to be updated at the same time, here and in the equipment, self-made and other subcontract pages, or the build breaks. Per-page aliases would keep the inconsistency alive, so I am not adding them. Anything that stores or sends these enum values probably depends on numeric values, which the rename should not shift, but I still need to check that. A test should confirm that SeePage still goes to IsVisit with the same arguments and that SaveDraft and the other items behave as before.